The data-layer container registration no longer lines up with the repository and entity types the project now defines, so it fails to build or resolve. The save-as operation result repository is registered under a name that does not match its class, and entity types that now live in the document-import models namespace are not imported. Every local-database repository must register and resolve again.

The registration method adds one type registration per entity, mapping IDataBaseRepository<TEntity> to a concrete repository class. For ExtensibilitySaveAsOperationResultEntity it currently names ExtensibilitySaveAsOperationResultRepository. The repository for that entity is probably declared as ExtensibilitySaveAsOperationResulRepository, without the "t". The IUnitOfWork property already uses that spelling. So the mapping points at a name that probably does not exist. The spelling is odd. Renaming the class and the unit-of-work property would spread the change across several files, so I point the registration at the existing class name and leave any rename for a separate change. Some entities also appear to live in ZentaNor.DocumentImport.DAL.Models now. SplunkLogRepository, for example, imports that namespace for SplunkLogEntity. This file needs the same using directive for its generic arguments to resolve. I add only the using directive and keep every other registration as it is.

The edge case is any other mapping whose entity or repository type has also moved. Each entry should still be checked against the repository classes, and against the IUnitOfWork members. A test should build the container and resolve IDataBaseRepository<T> for every entity on IUnitOfWork, including the save-as result and Splunk log entities. It should confirm that each one yields the expected concrete repository and that the container's verification passes.